The XML summaries on the classification enums sdcClassificationOutdoorType, sdcClassificationIndoorType and sdcClassificationTunnelType carry the parenthetical "(referenziati nel codice)". It adds nothing for readers of the API docs or IntelliSense and could mislead. The summaries should just name what each enum classifies.

Each of the three enums in the Brimeto.Sdc namespace has a summary that reads "Tipi di classificazione …" followed by "(referenziati nel codice)". That note says the values are referenced in code, which holds for almost any public enum. It looks like a leftover remark about where the values come from, not a description. It also hints that some values might not be referenced, a claim no one will keep true as the code changes. I'll drop the parenthetical and keep the rest of each summary: outdoor, indoor and tunnel.

This touches only documentation comments. The enum names, the long backing type and the members all stay as they are, so nothing compiles differently and no tests are needed. The one thing I'll check is whether other summaries in the file or the project use the same phrase, so the wording stays consistent. I'll only remove it where it shows up in the same way.